Creating the eccentricity profile view model through its parameterless constructor throws a null reference, because the constructor always wires up and uses a sensor feeder that this path never supplies. Designers and tests that need a feeder-less instance cannot create one. Constructing without a feeder should succeed and give an idle view model with no evaluation or linearization, while feeder-backed behaviour stays the same.

Right now the constructor subscribes `SensorInputViewModel_RangesAndCoChanged` to `_feeder.RangesAndCoChanged` without checking for null. The existing comment already admits that the parameterless constructor only works if that line is never reached with a null feeder. After `Init()` it also calls the handler by hand, and that path probably ends in `UpdateLinearization`, which reads `_feeder.Volt2SIFactor` and the valid DC range. So a null feeder fails at the subscription, and would fail again at the manual refresh. I plan to guard both the subscription and the first manual call on `_feeder != null`, and to update the comment so it says the parameterless constructor passes no feeder and that no evaluation is offered without one.

I also want `UpdateLinearization` to return early when `_linViewModel` is null, because that is the state the parameterless path leaves behind. The early return stops the method before it touches `_feeder`, which makes it safe against later calls too. `WendyAnalysisViewModel` still gets a null feeder, and I need to check separately that it tolerates one. `ResetSpeedCustomSetting` still runs unconditionally. A test should construct without arguments and expect no exception, and should confirm that construction with a feeder still produces the initial evaluation.